The double-click handler on the memo box, which opens a URL found on the clicked line, is hard to follow because of its local variable names. The sender is called `sen` and the split lines are called `str`. Worse, `posStart` actually holds the running end offset of each line, not its start. The explanatory comments already talk about line ends, so the names contradict them. The names should describe what they hold, and the handler's behaviour should stay exactly as it is.

The handler casts the sender to a TextBox and reads its SelectionStart. It splits the text on CRLF and records each line's length. It then walks the lines, adding each length plus 2 to an accumulator until that sum exceeds the caret position, and takes that index as the clicked line. If that line contains "http", everything from the first occurrence to the line's end is passed to Process.Start. The accumulator is named `posStart`, but it is the offset just past line i's break, which the nearby comment's example calls the line end (7, then 12). Anyone checking the `> pos` comparison against a variable that claims to be a start will misread the boundary logic. `str` for an array of lines and `sen` for the text box are merely vague.

I'll rename `sen` to `txtBox`, `str` to `lines` and `posStart` to `lineEnd`. Every use changes with them, including the loop bounds, the `linelen` allocation, the IndexOf and Substring calls, and the comment that refers to `str` by name. I'm not touching the control flow, the comparison or the +2 break width, so the mapping from caret to line and the URL extraction work as before.

All of these are locals inside one method, so nothing else in the file or project needs to change. No new test is strictly required for a rename. If one exists or gets added, it should confirm unchanged behaviour, using the comment's example: lines of length 5 and 3 with the caret at 8 still select line 1.